The loop in ActorManager that restores actors from saved data unpacks each entry into cryptic one- and two-letter locals (t, c, fa). This makes the restore path hard to read and to check against the save format. Give them descriptive names without changing behaviour.

Right now the restore loop reads each saved entry positionally. Index 0 is the array ID, 1 the actor type, 2 the field ID, 3 the field level, 4 the command, 5 a fairy text ID and 6 the force-food flag. The type, command and fairy value land in t, c and fa. Those names tell a reader nothing, and an order mismatch with the save format would be easy to miss. I'm renaming them to type, command and fairyTextID. The other locals are already fine. Every use moves with them: the BOSS check that swaps in prefabSetsBoss, and the createActorGroup call. The argument order and casts stay exactly as they are.

This is a pure rename, so there is no new logic and there are no edge cases to handle. The cast chain (Actor.Type)(int) stays as it is. I'm doing the same kind of cleanup in Actor and ActorGroup at the same time, for things like row2 and objP. A test only needs to confirm that a saved list restores the same groups into the same slots as before, boss entries included.